The code that sets the series type for the month-over-month comparison still uses the old singular names `Ingreso` and `Gasto`. The personal-finances series enum now has plural members `Gastos` and `Ingresos`. The comparison must classify income and expense categories with these names so that the code builds and charts label the series correctly.

The code builds a comparison object from `ultimoMesAnteriorAnyoAnterior` and `primerMesActualAnyoActual`. It picks its `TipoCategoria` by checking the category's `TipoCategoria`, which defaults to `PFMFinanzasManager.INGRESOS` when the category is null. It assigns `MisFinanzasTipoSerieEnum.Ingreso` for income and `Gasto` otherwise. The enum now lives in `TorteZa.Core.Models` and has the plural members `Todos`, `Gastos`, `Ingresos`, `Neto`, `Excluidos`, `Normal` and `CategoriaEspecial`. The singular names no longer resolve.

I map straight across: `Ingreso` becomes `Ingresos` and `Gasto` becomes `Gastos`. The conditional stays as it is, so a null category still counts as income and any non-income type still falls to `Gastos`. I don't fold `Neto` or `Excluidos` into this branch, because that would change behaviour, not fix a name. The enum lists `Gastos` before `Ingresos`, so any place that stores or compares this value as an integer probably needs a look. The same applies to other uses of the singular names elsewhere in the project. A test should check that an income category and a null category give `Ingresos`, and that an expense category gives `Gastos`.